The Acs record classes, AcsSubSplit among them, still live under the old BelneLia.Bravatra namespaces and take the IBravatra-prefixed interfaces. The library is being renamed to Adb, so these classes need to move to the new namespace and interface names to keep building alongside the rest.

AcsSubSplit currently sits in BelneLia.Bravatra.Acs and imports BelneLia.Bravatra.Interfaces. Its two constructors take an IBravatraRecord or an IBravatraTop. The top overload stores the top and calls top.CreateRecord(myGuid) to get a record. Now that the interfaces are being renamed to IAdbRecord and IAdbTop under BelneLia.Adb.Interfaces, this file will not compile until it follows. The same holds for the sibling Acs classes such as AcsSwage, AcsScreen and AcsRoute.

This is a pure rename. I change the using directive, the namespace and the two constructor parameter types, and leave the bodies alone. I could keep the old name through a type alias or forwarding interfaces, but that would leave two names for one concept, so I prefer a clean cut. Some siblings write the interface names fully qualified, and some have trailing namespace comments, so each file needs its own check. Callers outside Acs that reference BelneLia.Bravatra.Acs still need a look. A build of the whole solution is the real test. A simple construction test through IAdbTop would confirm the record still comes from CreateRecord.